Two ratio calculations in the order-data statistics code store their intermediate values in locals named `num` and `num2`. The names don't say what they hold, so the formulas are hard to check against the report definitions. Give these locals names that state their meaning: day totals, under-7-day handled counts, complete-application counts. Results must not change.

Both methods do the same thing. They fetch a field value through `ddsjqt.ddz` and convert it to decimal. Then they fetch "资料完整申请件" (complete-application count) and divide the first value by it; the second method also multiplies by 100. The result is rounded to two places through `ddsjqt.bbxsd`. Each method keeps the dividend in `num` and the divisor in `num2`, then overwrites `num` with the quotient. Nothing is wrong with the logic. The problem is that a reader has to trace the string keys to learn what is being divided by what. I'll rename the dividend after its source field, `tians` for "天数合计" and `qitcl` for "<7天处理", and the divisor `sqj` in both. That fits the pinyin-style naming already used in this code (`zd`, `hj`, `ddsjqt`). I'll keep reusing the dividend variable for the quotient rather than add a new local, so the methods keep their current shape.

This is rename-only, so behaviour must stay identical. The `Convert.ToString` wrapper in the first method stays. Division by zero and conversion failures still fall into the existing catch blocks. Similar cleanups of `num`-style names elsewhere in the project go with this. A quick check should confirm that both outputs match their previous values for the same inputs, including a zero divisor.